The in-game pause/replay menu code calls every method on its menu object through the same opaque overloaded name, `A`. Updating the menu, drawing it and adding each entry all look alike and differ only by argument lists. This makes the menu-building code hard to read and easy to get wrong when entries are added. I want the menu's update, draw and add-entry operations called under names that say what they do. The same cleanup is going on in the other UI widgets. Behaviour, entry order and the conditions that decide which entries appear must stay exactly as they are.

In this screen the `Update` override calls `menu.A(q)` after the base update, and `DrawContent` calls `menu.A(r.Batcher(), s, FadeAlpha)` between the batcher's `a(MenuOffset, FadeAlpha)` and `c()` calls. The menu-building code calls `menu.A(...)` once per entry. Those entries are an optional quit-to-lobby entry when `canQuitToLobby` is set, then quit-to-main and restart-replay. After that come "Mesh Shot" and a seed entry whose delegate is empty, and these two appear only when the lobby check or the held cheat button passes. One of these calls takes a null `Profiles.MenuGroup` first. All of them go through the same name, so the intent is clear only from the argument types.

The menu class itself gets named members for these operations: `Update`, `Draw` and `AddMenuItem`, including the overload that takes a group. The widget files that change alongside take the same approach and turn `A`/`a`/`H`/`I` into `SetText`, `SetPosition`, `GetSize`, `Draw` and so on. I follow that pattern rather than wrapping the calls in local helpers or adding extension methods here. Wrapping would leave the opaque names in the menu class and split the vocabulary across call sites. Here I only swap each call for the named equivalent. Arguments, their order and the surrounding conditions stay unchanged.

The risky part is overload resolution. `A` had several overloads, so every call site in the project has to move to the matching new name. A call left on `A` might still compile against a different overload, or fail only in code paths built elsewhere. The call with the null group needs its `(Profiles.MenuGroup)null` cast kept, so the group overload is still picked over the plain one. Other users of this menu type probably exist in screens that still need a look. Obscure names I don't touch here, like the batcher's `a`/`c` and the lobby's `C()`, stay as they are.

Since this is a pure rename, a test should check the screen's behaviour. With `canQuitToLobby` true the menu should hold quit-to-lobby, quit-to-main and restart-replay in that order. The lobby entry should be missing when it is false. Mesh Shot and the seed entry should appear only when the lobby or cheat condition holds. Update and draw should still reach the menu, with draw getting `FadeAlpha`.